The tray test waits on the work it dispatches to the session with a double await. That is awkward to read and easy to get wrong. The test should wait, with one plain await, until the whole body has finished on the session's dispatcher, including its delays and final assertion.

Today the test passes an async lambda that returns nothing to session.Dispatch. As the comment says, Dispatch treats it as a function that gives a task, so the test needs a second await to reach the body itself. If someone drops that second await, the test would probably finish after the body's first await. The polling loop over careers.Status, which waits up to 100 rounds of Task.Delay(100), and the final Assert.Contains would then run unobserved, and a failure might never show.

I will make the body give a value by ending it with return true. It then probably matches the Dispatch form that runs a value-giving body to its end on the session's dispatcher and carries on its awaits there. A single await covers everything. This means changing the test, not Dispatch, and I still need to check that overload's behaviour. The return goes after the assertion and after the using blocks close. The test should fail when chosen never appears in careers.Status.